The path-rendering helper in the legend schema code takes two sizing arguments named x and y. Those names suggest a position, but the values are really the bitmap's width and height. The names should say what the values are, so callers and later readers don't mistake the size for an offset.

GetBitmapFrameFromPath builds a Rect from a Size made of its two int parameters, then measures and arranges the path against that rect. The parameters act purely as dimensions. Calling them x and y invites someone to pass a location, or to read the code as placing the path somewhere. The doc comment on this overload already says it exists because the bounds-based overload would ask for a 0-pixel bitmap. That makes the explicit size the whole point of the method, so its parameters should be called width and height.

This is a rename only. Parameter order and types stay the same, and the method is private, so existing positional callers compile and behave the same. I should still check that no caller uses named arguments with x: or y:. Other legend files get similar cleanups: PlayerItem becomes category, lyr1 becomes featureLayer, mlformat becomes labelCategory, and pattern becomes patterns. None of these needs a behavioural test. Building the project and confirming that legend bitmaps render at the same size is enough.